The arena screen's schedule text only breaks after the first time slot, so a third or later slot runs onto the line before it. Every slot should sit on its own line. Separately, a successful match should report its analytics event together with the current arena category, so matches can be told apart by category.

The loop over GameData.DArenaSettingList builds the opening-hours text with a StringBuilder. Right now it calls AppendLine only when i == 0 and the list has more than one entry. That is fine for two slots, but any entry from the second on gets no break before the next one. The fix is a general separator rule: append a newline after every entry except the last, using i < Count - 1. This also leaves no trailing newline, and a list with one entry still gets no break.

In the match-success callback, PostGame is called with "A_GP" alone, so nothing records which arena category was played. I'll switch to a separate event key, "A_GP_N", and pass GameData.ArenaCategory as the extra argument. A new key is better than reusing the old one with a parameter, because old and new data would otherwise mix. I still need to confirm PostGame accepts a second argument. A test should check the text for three or more slots.